The project does not build: the item-spawning code in Server reads an item prefab list the class never declares, and sets ammo through an Item member that does not exist. Spawning items by prefab ID, with their starting ammo, should compile and work again.

Server already does its item spawning with itemPrefabs[itemPrefabID], both to pick the prefab and to name the spawned object. But no such field exists on Server, so the reference cannot resolve. The same routine also writes ammo[0] into Item.Networkammo. The Item class declares its synced count as a plain [SyncVar] int named ammo, next to PistolAmmo, ScarAmmo and the other per-weapon counts. I will give Server a public GameObject[] itemPrefabs array so the prefabs can be assigned in the inspector.

For the ammo, I will assign item.ammo directly instead of adding a Networkammo wrapper to Item by hand. The field is already a SyncVar. I expect a server-side assignment to reach clients through the networking layer, but that needs a check. A second property would only duplicate it.

The other broken references (the fields on PlayerWeapons, BodyFollow and CameraFollow, plus the new Item, Unit and DoorScript classes) are being filled in alongside. Nothing here bounds-checks itemPrefabID, so an out-of-range ID will still throw. A test should check that spawning an ID gives an object named after that prefab, with ammo equal to ammo[0] on the server. It should also check whether that ammo value shows up on a client.